Each click on the Read PID or Read Time button subscribes the main window's serial receive handler again, and nothing ever unsubscribes it. Replies therefore get processed several times over. When the main window hides to open the MT1/MT2/CHA/CHB debug window or one of the loop debug windows, the main window keeps consuming serial replies meant for the child window. The goal is one active receive handler per window at a time, so each reply is handled exactly once by the window the user is working in. The loop debug windows also need to enter their mode reliably.

Today Button_Read_PID_Click and Button_ReadTime_Click both add comm_DataReceived to com1.DataReceived on every click. Neither one removes it first. After several clicks, spread across either button, each batch of data fires the handler once per subscription. The existing comments say exactly this. The fix is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, and removing with a new delegate for the same instance method matches the existing one. So this idiom keeps exactly one subscription regardless of click order. I prefer it to a boolean "already subscribed" flag, because the flag would need updating in every place that detaches the handler.

The debug window paths need the same care. Opening MT1MT2CHACHB_Debug_Window calls Hide(), and Unloaded does not run on Hide. The main window stays alive with its handler still attached, so it competes with the child window, which gets com1 passed in. I detach comm_DataReceived there before Hide(). I do the same at the top of Open_Loop_Debug_Window, the shared helper for the loop windows. Then only the shown window handles replies. When the user returns to the main window, the read buttons reattach the handler on their next click. I should check whether any other path that returns to the main window expects the handler to already be attached.

In Open_Loop_Debug_Window, the pause between the stop-feedback frame and the mode entry frame is 100 ms. That is probably too short for the device to settle, so I'm raising it to 400 ms. A test should confirm that repeated clicks on both read buttons produce a single process_comm_receive per reply. It should also confirm that after a debug window opens, the main handler no longer fires, and that the loop windows enter their mode.